Two problems exist in the CALRAZO service. First, updating a CALRAZO fails when the request body's id doesn't match the id in the route, because the body's key is copied over the stored one. Second, listing FTAs ignores the requested sort column and direction, so paging returns rows in an arbitrary order. Updates should go by the route id, and listing should sort by the chosen column in the chosen direction.

In the CALRAZO update, `SetValues(calrazo)` copies every scalar property, the key included. Today the code depends on the caller already having `calrazo.CALRAZOId` equal to `calrazoId`. The comment even warns that EF Core throws on a changed key. A body that omits the id or carries a different one therefore breaks the update. I could reject a mismatch, but the route already identifies the record. So I'll overwrite `calrazo.CALRAZOId` with `calrazoId` before `SetValues`. This mutates the caller's object, which seems fine for an input model. The missing-record `KeyNotFoundException` path stays as it is.

In `ListFTAsAsync` the `OrderBy` lambda returns the same concatenated string for every row, so no real ordering happens and Skip/Take paging is nondeterministic. I'll pick `OrderBy` or `OrderByDescending` from `orderDirection` and use `EF.Property<object>(f, orderBy)`. That avoids building dynamic LINQ strings. Any value other than "desc" still sorts ascending. An unknown column name will probably fail at query translation, so I should check how callers validate `orderBy`. A test should page a sorted set in both directions and check that the order is stable.